When a window has a tab transfer pending and a tab is then opened from a route with activation requested, the tab becomes active before the transferred state reaches it. Its slot then opens at the route's default thought, not the transferred one. The activated tab should open directly at the transferred thought so the transfer is not lost.

Today the method passes activateTab straight into CreateTabAsync, or into CreateTabFromInfoAsync when the brain isn't found. Only after that does it call CopyTransferableStateFrom with pendingTabState. So activation happens while the tab still holds the defaults derived from the route. The slot probably takes its pending route from the tab state at activation time, which would explain why it points at the plain brain route and drops the transferred thought. The copy has to come first, and activation has to see the copied state.

I'll create the tab without activation whenever a pending state exists, copy the state, and then call ActivateTabAsync if activation was requested. When nothing is pending, creation-time activation stays exactly as it is. I prefer this to copying the state before creation because the state is meant to override the route defaults that creation sets. Both creation branches need the same flag. A test should set a pending state with a thought, create the tab from a brain route with activateTab true, and assert two things: the tab is active, and the slot's PendingRoute includes the transferred thought.